In the favourite-toggle tap handler, the signed-in user's email is held in a variable called `currentUserText`. That name hides what the value is and what it is passed to. It should be named after the email it holds so readers can follow the add and delete favourite calls. Behaviour must not change.

The handler reads the stored email with `Preferences.Get(AppConstants.KEY_EMAIL, null)` and returns early if it is empty or `vm` is null. It then passes the value to `vm?.AddFavorite` or `vm?.DeleteFavorite` together with `model.id`. The variable is called `currentUserText`, which sounds like display text rather than an identifier sent to the favourite calls. The comment above it already talks about "a missing email", so the name and the comment disagree. I am renaming it to `email`. This is part of a wider cleanup of vague local names such as `lst`, `fav` and `comment` in the views.

The rename is purely local. The null-or-empty check, the early return and the rule that the button keeps its image and text when the call returns false all stay as they are. All three uses of the variable are in this method, so nothing outside it needs changing. No new test is needed. The existing favourite-toggle behaviour should still pass, and a successful build confirms no reference was missed.